Several local variables in the URL helper class have names that are misleading or cryptic, which makes the parameter-removal and ESID logic hard to follow. In the parameter-removal loop, a flag named as if it tested for a hash actually tests whether the matched parameter is the last one before the fragment or end of the URL. The loop variable is a bare single letter, and the freshly generated ESID is stored in a variable called "e" in three places, easily confused with the "e" mangling key. Rename these for clarity with no change in behaviour.

The parameter-removal loop walks each value, builds paramName + "=" + value (the loop variable is currently just "s"), and finds it case-insensitively in the url. It then works out urlSubStringIndex, which is the hash position if one exists past index zero and otherwise the url length. It sets a boolean to true when the matched item ends exactly at that index. So the flag means "this parameter is the last one before the fragment or end of string", not "a hash exists". Calling it isHashExist makes the following branch look wrong. That branch removes the trailing "&" when the parameter follows "?" and is not last, and otherwise removes the leading separator. I'm renaming it isLastParam so the condition reads the way the comment above it explains.

The ESID places have a similar problem. GenerateESID's result is stored in "e", and then passed to UpdateManglingParam or AddManglingParam with the literal key "e". In AppendEpVersion it is logged and appended after EP_ESID_PARAMETER. A local with the same name as a mangling key is easy to misread as the key itself. Naming it esid says what the value is. I'm leaving the string literal "e" alone because it is the actual parameter key in the mangled segment.

I considered going further, such as extracting the last-parameter check into a helper or simplifying url.Length - (url.Length - urlSubStringIndex) to urlSubStringIndex. That would change the shape of the expression, and this task is only about names. I'm keeping the arithmetic exactly as it is, along with the existing spelling of preceedingCharBeforeParam, so that nobody has to reason about behavioural equivalence.

Edge cases don't really come into it because nothing is evaluated differently. I still need to check that no other local in these scopes is already called value or esid, because that would cause a compile error or shadowing. The loop body is the only user of "s", and each method has its own "e". All of these are locals, so no callers or other files need to change.

For tests, the existing behaviour is what should stay fixed. When a parameter comes first after "?" and is followed by more parameters, it goes away with its trailing "&". When it is last, whether at the end of the string or just before "#", it goes away with its preceding "?" or "&". The mangling tests should still show the "e" key carrying the generated ESID. AppendEpVersion should still insert the ESID matrix parameter when none is present. If any of these tests exist, they should pass unchanged.